The parameter of `AddDataBaseRow` that lists fields not indexed as content is misspelled "notcotnet", both in its name and in its doc comment. This makes the full-text search config code harder to read and search. It should be spelled correctly everywhere it appears.

`AddDataBaseRow` is a private helper in the FullTextSearch namespace. It builds a `DSConfig.DataBaseRow` from a table name, a comma-separated list of non-content fields and a key field, and adds that row to `Config.DataBase`. The second parameter is called `notcotnet`, and the XML summary uses the same typo. It is assigned straight to `dr.NotContentFields`, so the misspelling is purely cosmetic. It is still confusing next to the correctly spelled property, and it hides the parameter from anyone searching for "notcontent".

I'm renaming it to `notcontent` in the signature, the doc comment and the assignment. That is three spots in one method. Because the method is private and callers such as the `AddDataBaseRow("TAB_S_PROPERTYRIGHTDEALING", "ID", "ID")` call pass arguments by position, no call site should need to change. A quick search for named-argument uses like `notcotnet:` is still worth doing, though unlikely to find anything. Behaviour is unchanged, so no new test is needed beyond the build succeeding.